The level-setup code in Gamemanager keeps the selected level's settings in a local called `_l_loacle_levels`. The name is misspelled and says nothing useful. It sits alongside similarly vague names elsewhere in the project, such as `_tmp`, `_localAnimator` and `movePlayer` on an enemy. Please give these locals and helpers names that state what they hold, without changing any behaviour, so the setup code reads clearly.

Right now the method reads the "Level" PlayerPrefs value into `_localLevel` and indexes `_levels` with it. It stores the resulting Levels entry in `_l_loacle_levels` and then reads fields from it. Those fields set the map-mark scale, the alarm-lose flag, the player's position and rotation, the objective dialog, the timer, and the resource path used to load and instantiate the level prefab. The only problem is the name, which is misspelled and unclear. `_currentLevel` says exactly what the variable is. I'll rename the declaration and every use inside this method. Keeping the local avoids repeating `_levels[_localLevel]` seven times.

The variable is method-local, so nothing outside the method can refer to it. No other file or inspector binding needs updating here, and I'm not touching `_localLevel` or the field names. The same cleanup pass renames similar vague identifiers in HandleAnimations, Pool, Enemy and DigitalLock. Those have to be checked for callers, since `firePoolObject` and `OnDigitEnter` are public. There's no logic to test. The check is that the project compiles and that starting a level still places the player, timer and objective the same way as before.